In the save handler of PnlAggiungiLocalita, the integer read from the SelectedID label is held in a variable named `num`. The name says nothing about what the value is, so readers must lean on the comment. The variable should have a descriptive name, and saving must behave exactly as it does now.

The save routine reads the text of PanelListaLocalita/SelectedID, converts it with Convert.ToInt32, and keeps the result in `num`. If the value is non-zero, it replaces the fresh Localita with one loaded by that id. It then sets msnome_localita from InputFieldNomeLocalita, calls Save, and clears the field. The only meaning of `num` is given by the comment above it, which says 0 means a new locality and any other value is the id being edited. I am renaming it to `selectedId` so the name matches the label it comes from and states its role directly.

This is a pure rename inside one local scope. The non-zero comparison, the constructor call and the conversion all stay the same, so no other file is affected. The comment still fits and can stay. No new test is needed beyond checking that a new locality and an edited one both still save as before.